In GameManager, two enemy/owner search loops name a local variable `defendorinfo`, a misspelling of `defender`. This sits alongside similar typos elsewhere in the project, such as `mSucces` and `mCircleproces`. The names should be spelled correctly so the code reads cleanly and searches for "defender" find these spots. Behaviour must not change.

The two loops walk `m_EnemyList` and `m_OwnerList` in the same way. Each takes the element at `index`, fetches its `Defender` component into a local called `defendorinfo`, and breaks when that component is non-null. The misspelling is only cosmetic, but it does not match the `Defender` type it holds, and it hides these loops from anyone searching for "defender". I am also fixing `mSucces` in Translator and `mCircleproces` in Tips in the same pass.

Each variable is local to its loop body, so renaming it to `defenderinfo` touches only the declaration and the null check in each loop. Nothing outside the method can refer to it. I will not touch the rest of the loop logic or the `tgt_cardinfo` line. There is no behaviour to test. A clean compile confirms that no stray reference to the old spelling remains, and the existing gameplay should act exactly as before.